The sound manager stores its loaded clips in an untyped collection, so every read of `m_clips` needs an `(AudioClip)` cast. Clip storage should be strongly typed, so reads need no casts and a wrong object type is caught at compile time instead of failing at runtime.

Today `m_clips` holds plain objects, probably an ArrayList, and each consumer casts back to AudioClip. That happens in the lookup that returns false on a null clip, in the unload loop that calls `Resources.UnloadAsset` on each non-null entry before `m_clips.Clear()`, and in the by-name getter that goes through `findClipID`. Nothing stops a non-clip from being added, and the casts are noise. I want to change the field's declaration and construction to a generic `List<AudioClip>`, which probably needs `System.Collections.Generic` imported. Then I drop each cast.

Index access, null checks and `Clear()` behave the same on a typed list, so the null-skip in the unload loop and the null return paths stay as they are. I still need to look at where clips are added and at any code that iterates `m_clips` as objects. Tests should confirm that loading, lookup by name, a missing name returning null, and unload-all give the same results as before.